Backing up to a Google Drive account breaks in a few path cases. A file whose name repeats a folder above it, such as "sub/sub/sub", ends up under the wrong parent. Once two folders share a path, as when a second backup starts within the same second, creating anything inside that path fails. Items renamed as duplicates still report the shared path, so they cannot be found by their new name. A single failed listing also leaves the drive looking empty until restart. Files and folders should land where their path says, and listing should recover after an error.

GetData builds the DriveData cache on the first call and returns it afterwards. When any step throws, the catch block sets DriveData to an empty list. One network hiccup therefore leaves the drive looking empty for the rest of the process, with no retry. I want the catch to report the exception as it does now and return a fresh empty list without storing it, so the next call lists again. Because DriveData can then stay unset after a failure, CreateFolder's final DriveData.Add is probably unsafe. It should add to the local data it got from GetData. That is the same list whenever the cache exists.

Parent lookups in CreateFolder and CreateFile take the parent path with path.Replace("/" + lastSegment, ""). Replace strips every occurrence, not only the last one. So "sub/sub/sub" becomes "sub" and "a/b/a/b" becomes "a/a", and the item is placed under the wrong folder. Taking everything before the last slash with Substring and LastIndexOf('/') gives the real parent. The length check above it ensures a slash exists. Both methods then look the parent up with SingleOrDefault, which throws when two cached items share a Description. That happens easily: CreateFolder appends to the cache without any renaming, so making the same folder name twice yields two entries with one path. I'll switch to FirstOrDefault, matching how GetDirectories already picks the first item on a path. I could reject duplicate folders at creation instead, but Drive itself allows them, and a backup that merely repeats a folder should still work.

The duplicate handling inside GetData has a related gap. Later items with the same Description get their Name rewritten to "a(3).txt" or "name (2)", but their Description keeps the shared path. Path lookups then can't reach the renamed item by its new name, and it still collides with the first item. I'll compute the parent portion first, while Name is still the original, by removing Name's length from the end of Description. After the rename I rebuild Description as that parent portion plus the new Name. This assumes Description ends with Name, which is how the paths are built earlier in GetData. That is worth confirming. Once Description changes, later comparisons in the inner loop no longer match the renamed item, which is what I want.

A smaller fix goes along with this. The credentials FileStream opened from wwwroot is never disposed, so each authorization leaks a handle. Declaring it with using closes it at the end of the scope, and the stream is only read during authorization.

Tests should pin down a few cases. A backup containing "sub/sub/sub" must land at sub/sub/sub in the account, not under the top-level sub. CreateFolder called a second time with an existing folder name must succeed. A subsequent CreateFile into that path must succeed too and write into the first folder. The existing round-trip assertions for one.txt and sub/two.txt must keep passing. It would also be good to check that a listing which fails once is retried on the next call, if the test host can simulate the failure.